The article database page no longer builds. Its partial class declares the `if_sqlite` field more than once across its parts, and the bare name `Article` is probably ambiguous now that more than one `Article` type is in scope. I want the page to compile again, with pasting, importing, exporting and duplicating articles behaving exactly as they do today.

`Articledatabase` is split over several partial files. This part declares `private IF_SQLITE_ARTICLE if_sqlite;` with no initializer. The export part declares `if_sqlite` again with `new IF_SQLITE_ARTICLE()`, next to an unused `LanguageConverter`. The same field name in two parts of one class is a compile error. The declaration here would also leave the field null if it were the one that stayed. I'll remove both and keep exactly one initialized declaration in a single part. I still need to check that it exists and that every part reading `if_sqlite` sees that one.

For `Article`, I'll write `Classes.Article` everywhere. `PasteArticleTree` and its local and server link lists need it, as do the export, duplicate, move and Excel import parts. Inside `BELDANOR.Docks` this name resolves to `BELDANOR.Classes.Article` whatever else is imported. I prefer that to a using alias, which would hide which type is meant. I'll also drop the imports that probably bring in the clash or are no longer needed: `BELDANOR.ViewModels`, `BELDANOR.Interfaces`, and the static `DragDropManager` import. Any file that uses something from those must still compile.

Nothing should change at runtime. The minimum check is a clean build. A paste test should pin down that a local and a server article still gain one child per bracketed link, and that any other source adds nothing.